The digital input configuration page does not show the input's current settings when it opens. The delays, the input type, the switch and user output functions and values, the user output target and the max send times all need to reflect what is stored on the device for the selected input. Otherwise the user cannot see the configuration, and any edit risks saving values that were never read. Loading must not write anything back to the device. The pictures on the page should match the loaded state. A stored "this input itself" target should show as the matching entry.

The page has a shared EditValueChanged handler. It rebuilds the whole configuration of input m_id from whatever the controls hold, but nothing fills those controls from the device first. I am giving the page an InitControls(int id) override, like the one the logic page gets. It resolves the LonMark object by programmatic name DI[id]. It finds the user output variable nvoDIUserValue_{id+1}, numbered from 1 while the object index is zero-based. It reads cpDIConfig[id], cpDIValueMaxSendT[id] and cpDIUserMaxSendT[id] from the parent. The switch values are always formatted as SNVT 0x5f with length 2. The user values use the SnvtId and Length of the resolved variable, so their text follows whatever type the variable carries.

The m_Init flag is set for the whole load, so the handler does not rewrite the configuration while controls change one by one. Before clearing the flag, I call EditValueChanged once myself. With m_Init set it only refreshes the pictures, so the page ends up consistent without a write. The logic page skips this call because it has no pictures to refresh.

The awkward case is the user output target. An index of 0xff means "this input itself". Going through InitComboBox with 0xff would probably select nothing, because an out-of-range value leaves SelectedIndex at -1. So for 0xff I select entry id directly, since that entry is the one EditValueChanged turns back into 0xff. The function combos go through InitComboBoxFunction, which maps 255 to the last item. A test should check several things. Index 0xff selects entry id, and saving it gives back 0xff. Any other index selects its own entry. Loading does not change the stored configuration. The values shown match what the configuration holds.